The SharePoint list item wrapper in the CoAuthor extension stands apart from the other SharePoint client-object wrappers, so code that handles client objects in general cannot take a list item. It should fit that shared hierarchy and still expose its strongly typed ListItem.

Today SharePointListItem only implements IfSharePointListItem and stores the Microsoft.SharePoint.Client.ListItem it gets in its constructor, with no null check. It exposes that item through an Object property. Other wrappers, probably those for users, files and folders, share a SharePointClientObject base. The list item does not derive from it, so it can't go through any common handling that base offers. I want it to derive from SharePointClientObject and pass the ListItem to the base constructor.

The base class probably has its own Object property typed as a general ClientObject. So I'll mark the list item's property with new, keeping the ListItem return type, rather than loosening it, so existing callers still compile. The catch is that code holding the base type gets the base property, not this one. I still need to confirm the base constructor accepts null the way the current constructor does. A test should check that both Object properties return the same instance passed in.